The header context menu of the portfolio monitor grid has no automated tests. Right-clicking a band header offers row ordering and column editing, but nothing checks that these commands work. Three things need pinning down. Choosing descending order from the Symbol header should reorder the rows by symbol. A header menu closed and opened again should not come back with items disabled. Removing a column from the Price header menu should actually take the column out of the grid. These are everyday actions for users of the monitor, and a silent regression in any of them is easy to miss by hand.

The existing tests open a component such as PortfolioMonitorAx through `_host.Open` in the `show` helper. They wait on the log until each symbol reports `ResolveState: Resolved`, then inspect the window. Nothing in them touches the grid's header context menu. I want three new cases in the same style: sorting from the Symbol header, reopening the Price header menu, and removing the Price column.

The hard part is getting the menu open the way a user does. A real right-click through window messages depends on focus, the screen and timing, which is fragile in a test host. As far as I can tell, the grid builds its menu in a private `showContextMenu`. It passes an area info obtained from `_viewAreaInfoProvider.GetViewAreaInfo(Point)`. It keeps the resulting `ToolStripDropDown` in `_menuManager._menu`. Invoking that path through reflection exercises the grid's own menu-building code with a real hit point, without synthesising input. Those private names are brittle. If they are renamed, the helper fails at once with a null reference rather than passing wrongly, which I can accept for a test helper. I still need a look at the grid class to confirm the field and method names and the argument order of `showContextMenu`.

To find the header point, I cast the main view to `BandedGridView`. I scan a coarse grid of points: x in steps of 5 across the control's width, and y at 3 through 30. I take the first point where `CalcHitInfo` returns a band with the requested caption. This avoids hard-coding pixel offsets, which would break with a different layout or font. The assumption is that the band headers sit within the top 30 pixels. If that turns out to be false, `First` throws, which is a clear failure.

A second helper, `pick`, walks a caption path through the menu and its submenus, such as "Rows Order" then "Descending", or "Edit" then "Remove". It asserts that each step is enabled before descending, so a disabled command is reported by name. It then calls `PerformClick` on the leaf, closes the menu and pumps `Application.DoEvents` so the grid applies the change before the assertions run.

For sorting, I read the display text of the Symbol column for the first three rows and expect "GCEG27 EPZ26 ENQZ26". For removal, I check that "Price" is no longer among the captions of `view.VisibleColumns`. Checking visible columns rather than all columns matches what the user sees, since the command might only hide the column. For reopening, I open the Price header menu, close it, and open it again. I then assert that no available, non-separator item is disabled, and I report the texts of any offenders so the failure message says which items broke.

Each test waits for the symbols to resolve before opening the menu, because row data and sorting depend on that. Each test closes the window inside its `using` block, as the existing tests do.